Activity Centre preferences sent with an "objectid" key come back with ObjectId at 0. Serialising a preference writes its object id under "iconid", which clashes with a channel's icon id. The object id should read and write under "objectid" so that payloads round-trip correctly.

Right now ObjectId on Preference has [JsonProperty("iconid")]. Its doc comment even tells callers to use that key. So a payload like {"objectid": 42, "iconid": 7} binds 7 into ObjectId and drops the real object id. Serialising does the reverse and emits "iconid" where consumers expect "objectid". The "iconid" value belongs to a channel's icon, so this is a naming mistake on the attribute, not a deliberate alias. I'll point the attribute at "objectid" and rewrite the comment so it explains the key and warns that "iconid" is something else. I won't keep "iconid" as a fallback, because that would keep binding the wrong value whenever both keys are present.

The test in the serialisation tests file should send both keys with different values, 42 and 7. That proves ObjectId takes 42 and not 7. It should also check that serialising the object back out gives 42 under "objectid". Other preference or channel classes might have the same kind of swapped name, and I still need to look at those.